The METRO import has two ways to lose or corrupt data. If the processed-invoices list cannot be read, the import treats every invoice as new. It can then make duplicate drafts and later save a shortened list over the damaged one. If filling a new draft fails, a half-made draft is left in the inbox. Both failures should stop cleanly and keep existing data intact.

Today MetroInboxService calls MetroProcessedStore.Load and trusts whatever comes back. Load is changing so that only a missing file gives an empty set, while an unreadable or malformed file throws. Without a guard here, that exception would escape IngestAsync, which otherwise reports failures through its (count, error) tuple. I am catching it around the load and returning 0 with a Bulgarian message that starts "МЕТРО: не може да се прочете списъкът с обработените фактури — " followed by the exception text. I am not falling back to an empty set, because that is exactly the state that leads to duplicates and to the stored IDs being overwritten.

The second problem is in draft creation. WriteStubXml puts the stub on disk, and then the ERP adapter fills the headers. If the adapter factory or ApplyIncomingDeliveryHeadersAsync throws, the stub stays behind. I am wrapping those two calls, deleting dest and its meta file (ElectronicDeliveryMapMeta.MetaPathFor), and rethrowing so the existing error handling still sees the failure. The transaction ID is added to the processed set only after this step, so the next run retries under the same file name. A test should write a truncated processed file, run IngestAsync, and check four things: zero created, the message prefix, an empty waiting folder, and the file left byte-for-byte unchanged.